The scene tests have gathered debugging scaffolding and duplication that make them harder to read and maintain. When no throwing arc reaches a target, the aim helper builds a long string of child positions and sampled trajectory hits into its exception message. The box-explosion test drives the drag through the host's command-line program, formatting coordinates as invariant-culture strings and asserting the camera state twice. The ducks second-round test repeats the whole scene-start sequence by hand just to set a tutorial flag before loading. I want these tests cleaned up so they read like the rest of the suite and still check the same behaviour.

Right now `AimAt` searches for an arc that meets the target. When none does, it walks the target's children and sweeps angles from 5 up to 75 degrees, sampling `Physics2D.OverlapCircle` along each path and appending the first hit on each to a `dbg` string before it throws. That was diagnostic code for tracking down a miss. It costs time and clutters the message, and a plain "no arc meets" plus the target name is enough to point at the problem. So the sweep goes and the exception keeps only that short text.

In the box test the drag goes through `Host.Program.Execute` with a "drag" command. Its target coordinates are converted by `ToString(CultureInfo.InvariantCulture)` and its output is sent to `TextWriter.Null`. It then calls `Engine.RunUntil` and asserts the camera state afterwards. I'll feed the drag straight into the input layer with `Input.FeedDrag`, starting from screen point (960, 540) and aiming at the `AimAt` result. That keeps the test at the same level as the rest of the file and removes the string round-trip. With it gone, nothing else in the file should need `System.Globalization`, so that import can go, though I'll check before dropping it. The wait changes to the fixture's own `RunUntil`. I'm probably right that it fails on timeout, which would make the separate `Assert.Equal` on `TargetProjectile` redundant, but I need to confirm it throws rather than returning quietly. If it doesn't throw, dropping the assert would weaken the test.

The ducks test copies most of `StartScene` and adds one statement, setting `TutorialDuckPanel.IsDuckTutorialShowed` after `Engine.Reset` and before `LoadScene`. Rather than keep the copy, `StartScene` takes an optional callback that runs at exactly that point, after the reset (so the reset can't wipe the flag) and before `_logStart` is recorded and the scene loads. Any other existing caller passes nothing, so its behaviour stays the same.

One difference needs care. The hand-written version waited for `Ducks.PlayerObject != null`, while `StartScene` waits for a `Character` to exist and then does whatever else it does. I need to check that a `Character` showing up in DucksScene also means `Ducks.PlayerObject` is set, or the next lines could read it too early. The shared helper also records `_logStart`, which the old ducks code skipped. That's harmless, and it's actually more consistent.

The tests should still pin down the same outcomes as before. The box test needs to see the camera reach `TargetProjectile`, the child count drop, an "Explodable: Box" log line and the attack becoming available again. On a second round the ducks test needs to see no tutorial panel. The cleanup should change none of these assertions' meaning.